When the game is opened with a query in its start address (for example kioskmode, desireddeviceid or desiredconsole), those settings are ignored. The main menu only records that it looked at the query. Those values should take effect in the global settings so a launch link can configure the session.

Right now TryQueryString only sets triedQueryString to true and does nothing else. The parsing is already in place: GetQueryParams splits the assignments on '=', unescapes the name and value, maps a pair with no '=' to an empty value, and lets a repeated name keep its last value. Nothing consumes that result. The simplest fix is to pass each key/value pair to dalvevikGlobal.Set. I won't add a per-key switch here, so any new query setting works without touching the menu. In GetQueryParams's parsing loop I'll also write the explicit string type instead of var.

The method has to be idempotent. At present it sets the flag on every call but never checks it, so I'll return early when triedQueryString is already true. That way the query is applied once, and a setting the user changes later is not overwritten. A test should check three things. A key like kioskmode reaches the global settings with its unescaped value. An empty-valued key is stored as an empty string. A second call does not reapply the query.